The view classes repeat the same logic in several places. Visiting columns then rows, and searching the rows for an element by id, are copied into the view instance and again into the view definition, whose Accept methods each carry their own copy. The flow definition and the flow nodes also both carry their own id, description and attribute storage. This should be consolidated without changing behaviour, so that later fixes only need to be made once.

Today the view instance's Accept, after EnterView returns true, loops over the columns and then the rows, calling Accept on each. Its FindById walks the rows and returns the first non-null result of row.FindById, or null if none is found. The view definition class duplicates both bodies: once in its EnterViewDefinition path, once in its EnterView path, and again in its FindById. I will pull these into two internal static helpers on ViewInstance, AcceptContent and FindById. AcceptContent takes the column and row lists and FindById takes the row list as parameters, so the definition class can call them with its own fields. I am choosing static helpers over a shared base class because the two view classes probably already differ in hierarchy, and passing the lists is the smallest change. The helper FindById overloads the instance FindById by parameter count, so the name clash is harmless.

The order stays the same: columns before rows, and the first match wins. The Enter/Exit calls remain at the call sites. On the flow side, DefaultFlowDefinition and AbstractNode will get a common AbstractFlowElement base, and their internal uses of the private id field switch to the Id property. Tests should check that the visitor order and the FindById results, including null for an unknown id, are unchanged for both view classes.